Several small UI and placement bugs need fixing, and each should be covered by a test. The hover tooltip always shows at the canvas origin instead of near the hovered hex. A camp's axe markers vanish once the pointer leaves its hex. New camps and villages can land on grass that already has a building. A spell icon cast on a forest hex that was cut down can stay shrunk and yellow. A closed dialogue box leaves its object on screen. Players should see a tooltip beside the hex, lasting axes, one building per hex, normal spell icons, and no leftover dialogue.

Today the tooltip label is a direct child of the canvas, and Tooltip only sets its text, so the existing test expects "Canvas/Tooltip (0, 0)" for every hex. I am putting the label inside a TooltipBox that Tooltip moves to the requested position. The test should then expect "Canvas/TooltipBox/Tooltip" at the village's ToWorldFlat position plus (100, 30), and (101.5, 30.87) for hex 1 0. Building the village's expected value from ToWorldFlat, not hard-coding it, keeps the test stable wherever the village lands.

On pointer exit, TerrainHex clears hpBlips whenever hp >= maxHp. On a forest tile that list exists only because of the hover. On a camp it holds the axes, so they get wiped. Limiting the clear to type.inForest fixes this. The test ends a turn to get a camp, reveals it, hovers it, hovers away to 0 0, and checks that "axe0: axeBlip" is still in the look output for the camp's hex. Placement has a related issue. PlaceRandomCamp and the village pick both draw from grassCells, which includes hexes that already hold a building, so a camp can stack on an existing camp. Both filters now require terrainMap[h].building == null. To test the camp side, I narrow grassCells to only the existing camp hexes, end a turn, and assert the camp count has not changed.

The spell removal tween fades the icon to yellow and hides it, but it leaves the scale and colour as they ended. The next cast therefore pops from the wrong state. Resetting localScale to 1 and the colour to white in the OnComplete fixes this. The slashed-forest test already has a hex whose spell was removed. After it, I cast Charm there, wait a second, and check that the Spell child has localScale.x of 1 and a white SpriteRenderer. Separately, the recheck that runs when a forest is slashed is appended to parentSeq from inside that sequence's own callback. A started sequence takes no more steps, so the check gets its own DOTween.Sequence(). I am not adding a dedicated assertion for that here.

DialogueBox calls Destroy(this) in both close paths, which removes only the component and leaves the GameObject visible. Switching to Destroy(gameObject) removes the whole box. The existing dialogue test already checks that dialogueActive is null after closing and waiting. Adding an assertion that the screen no longer contains "DialogueBox" pins the visible part of the fix too.